After closing the options window, the main window stays disabled. A language change restarts the main window before the new settings are saved, so it comes back in the old language. Saving should happen before any restart, and every close should re-enable the main window.

Right now butclose_Click checks whether comlang differs from lang. If it does, it calls s_restart and then Me.Close. Only after that does it call w_setting. So the restarted main window reads set.ini before the new values are written. By the time w_setting runs, this window's controls are already gone. Nothing here ever sets programm.Enabled back to True either, and butoption_Click probably disables it while options is open. I'll move w_setting to the top of the button handler so it runs on every button close. Before s_restart, I'll re-enable programm, because Mono does not close a disabled form and the restart has to close the main window.

Re-enabling belongs in a FormClosing handler rather than only in the button handler. Closing the window some other way should still re-enable the main window. That path should write nothing.

Tests should pin down three things. First, a button close writes every setting line and re-enables programm. Second, a plain Close leaves set.ini untouched but still re-enables programm. Third, a language change disposes the old main window and shows a new, enabled one in the new language.